On Mono, the trade search grid and the order-entry grid stop following clicks once the table they show has changed. After a second search in the trade info screen, picking a row and deleting it removes the wrong sale. In order entry, deleting a picked line after adding lines can hit the wrong one. Picking a row should always select that row, so that delete acts on what the user chose.

Today the grids stay bound to their DataTable while it is cleared, refilled or has rows added or removed. In FrmTradeInfo, btnSearch_Click clears Traderdt.DataSet and LoadPCGrid rebuilds the columns and rows under DGTradeSearch. FrmInput adds and removes Traderdt rows while DGTrade is bound. Mono's read-only DataGrid probably loses track of the current cell when the table it shows changes underneath it. Setting CurrentCell then no longer moves the row, and btnDelete works on a stale CurrentCell.RowNumber. I will take each grid off its table (DataSource = Nothing) before the table changes, or just after a row is deleted, and bind it again afterwards. This covers LoadPCGrid, the search clear, cboWhere, the delete in both forms, adding a line, and the reset that now reloads through Load_Trader. Rebinding is simpler than trying to resynchronise the grid's currency by hand.

The tests should reproduce both bugs. In FrmTradeInfo, run two searches with cboWhere index 3, set CurrentCell to row 1 and answer Yes to the delete. Then assert that sale code 2 is gone and code 1 is still there. In FrmInput, delete the line at row 2 and check that column 3 of the grid holds "2" and "3" before 전송. The existing count of 3 after 전송 should still pass.